Two editing paths need to be pinned down by tests. The first is running nsEditPart on a part object whose row is gone from PartList, for example because it was deleted or belongs to another project. The user should see "This part belongs to another project or deleted from database!". No editor should open, and the document should be left exactly as it was, with no stray curves added. The second is the face plate editor. When the end position is not past the start, it should refuse the update with "Please check start & end positions!" and stay open so the user can correct it.

The current tests cover editing a part whose database row exists, and the face plate editor's normal update where the profile changes. They do not cover what nsEditPart does when the PartList row for the selected object is missing. That case matters because the command probably brings curves into the document before it looks up the row. If it bails out without taking them back, the user's model is left holding stray geometry. So my test needs more than the message. It records the document's object IDs before the command runs and asserts they are identical afterwards. It also asserts that no EditPartForm is left open. I set up the case with StartWithLibrary and DefinePlateWithHole, then remove the single PartList row directly through steelerEntities, which is the simplest way to reach the orphaned state.

For the face plate editor, I want the start/end validation exercised inside the existing flow rather than in a separate test that would repeat the whole setup. I set tbEnd's text equal to tbStart. That checks the boundary: an end that merely equals the start must be refused, not only one that comes before it. Clicking updateButton should yield exactly "Please check start & end positions!", and the form must not be disposed.

Afterwards I restore the original end text so the existing profile change to FB-120x12 proceeds as before and its assertions still hold. If either behaviour is missing in the command or the form, these tests will show it. The production code still needs a look to confirm it does this.